When a dialog that isn't registered with the dialog manager is opened by class name, the GUI manager's current entity and model are not updated. As a result, later code sees stale context. Separately, the `finishLoad` handler stays subscribed to battle map scene loads after the GUI manager goes away. Both should be fixed so dialog context and scene-load callbacks stay consistent.

In the fallback branch for dialogs not registered with the dialog manager, the code calls `openDialog(dialog.ToString(), model, entity)` directly. Unlike what the registered path probably does, it never records the entity and model on the manager. Anything that reads the manager's current entity or model afterwards would get whatever was set before. I'll call `setEntity(entity)` and `setModel(model)` just before `openDialog`, so both paths leave the same state behind. I'm doing it here rather than inside `openDialog`, because other callers of `openDialog` may not want that side effect. That still needs a check.

The teardown code unhooks `onBattleMapWasLoaded` and `onQuestGuySceneWasLoadedHandler` from the SceneManager, but never `finishLoad`. It probably gets subscribed to `OnBattleMapSceneWasLoaded` somewhere, so a destroyed GUIManager could still receive the event. I'll unsubscribe it alongside the others, after the existing `reLoading`/`quitting` early return, which stays as it is. Removing a delegate that was never added is harmless, so it's fine if `finishLoad` wasn't subscribed. A test should open an unregistered dialog and check the stored entity and model. It should also check that loading a battle map after teardown doesn't call `finishLoad`.